In the instrument filter setup, instruments with more than one filter wheel behave wrongly when a filter is added to the second wheel. The eight-filter limit is applied to all wheels together, not to each wheel. A position that is occupied on one wheel blocks the same position number on the other wheel. For pair-based instruments, a new luminometric filter goes into the ordinary filter-pair list. Each wheel should be counted and checked on its own, and luminometric additions should land in the luminometric list.

Today AddFilter checks `Filters.Count >= 8`. From its use, that count probably spans every container, so six filters on the excitation wheel plus two on emission blocks any further emission filter. The position checks have a related problem. `likePositions` and `containsPosition` look at FilterPositions by position number alone. A position that exists on only one wheel passes, and a position taken on the excitation wheel (3, say) rejects an emission add at 3. The fix is to count `FilterContainers[containerIndex].Filters`, and to make both position predicates also match `p.FilterContainerType` against that container's Type. I prefer this to adding per-wheel collections, because FilterPositions already carries the container type.

The pair-based path has the same blind spot. It always appends the new FilterPairViewModel to FilterPairs and re-sorts by ExPosition/EmPosition. For containerIndex 1 it should go into LuminoFilters instead, without re-sorting. The cancel path then has to take `_addedFilterPair` out of LuminoFilters as well as FilterPairs. Calling Remove on both lists is harmless, because the pair sits in only one of them. `_filterPairContainer.FilterPairs` still receives the pair either way.

Tests should pin down several things. A two-wheel setup (excitation 1–6, emission 1–2) accepts emission filters at 7 and at 3, each add opens a dialog, and the excitation count stays at 6. A luminometric add lands in LuminoFilters and leaves the FilterPairs count unchanged. Cancelling that add removes it again. Related edits elsewhere, such as the single-filter view refusing an add when pairs exist and the scaling-factor validation for whole-object checks, belong to the same pass. Those other files' tests cover them.